The notification service checks image download responses against a bare literal 200 in two places. I want those checks to use a named HTTP status instead. That makes the intent readable and keeps status handling consistent with the rest of the Android code.

Inside the MitaRo.Droid.Services namespace, the notification code opens an HttpURLConnection, calls Connect, and compares ResponseCode with the literal 200. This happens twice. In one place a match sets the large icon with BitmapFactory.DecodeStream on the connection's InputStream. In the other a match sets a style on the notification builder. The magic number says nothing about why 200 matters and could drift between the two copies. Comparing against HttpStatus.Ok states the intent plainly. HttpStatus is the typed status enum the Xamarin Android binding exposes, and it is probably what ResponseCode already returns.

I'm keeping the behaviour exactly as it is. Only an OK response counts as success, and any other code, 2xx included, still skips the image. That type question is the part I need to confirm: if ResponseCode is typed as the enum, the comparison compiles cleanly with no cast. No other files change alongside this one, but they probably need the same kind of cleanup, so I'll check them for literal status codes too. A test can stub a connection returning OK and one returning a non-OK code, and check that the image is only attached in the first case.